When a JavaScript confirm or prompt dialog is dismissed with the Back button instead of a button tap, the page's call never gets an answer. The WebView can then stall. Dismissing this way should count as Cancel: confirm returns false and prompt returns null. Prompt should also pre-fill its default value.

Today OnJsConfirm and OnJsPrompt build an AlertDialog, wire only the positive and negative buttons to result.Confirm and result.Cancel, and show it. Back-button dismissal goes through the dialog's cancel path, so neither button handler runs and the JsResult is never completed. The page probably stays blocked waiting for it. The prompt's EditText also ignores defaultValue. I want to keep the dialog from Create() and hook its CancelEvent to result.Cancel() before calling Show(). I could make the dialog non-cancelable, but that takes Back away from the user, and cancel is the natural answer anyway. I also set et.Text to defaultValue.

The existing test checks that taps answer alert, prompt and confirm. I'll extend it so that a confirm dismissed with Host.Back() records "confirm -> false" and a prompt dismissed with Back (default "") records "prompt -> null". That pins down that Back resolves the call as a cancel rather than leaving it pending.